Code across the project refers to the same filter-mode enumeration under many different member names. This file uses one spelling for the auto and customize modes, while the other review-window files each use their own names for the same modes. Because of this, the references don't agree with one definition and the code is hard to follow. I want every place that reads or sets `FilterMode`, or passes a mode to `getAdjustmentParameters`, to use one consistent set of names for the no-mode, X3F-compatible, auto and custom states. The behaviour of each mode button must stay exactly the same.

In this file, `buttonAdjustAuto` and `buttonAdjustCustom` compare `m_MultiCtrlMid.FilterMode` against `EmFilterMode.EM_FILTER_MODE_AUTO` and `EmFilterMode.EM_FILTER_MODE_CUSTOMIZE`. When the mode differs, each one clears the undo/redo buffer for the window and assigns the new mode. The custom path then calls `m_mainProcess.getAdjustmentParameters` with the customize value in several branches. Some branches pass an empty setting name and some pass `cmbSetting.SelectedText`. The auto path makes one such call before it restores aspect ratio and trimming from the cloned parameters. The logic is sound. The problem is the names it relies on.

Other review-window code refers to the same enum in several other ways: `EM_FILTER_X3F`, `EM_FILTER_AUTO`, `X3F`, `AUTO`, `CUSTM`, `EmFm_FlatColortone`, `Camera_Custom`, `EmFilterMode_Unspecified`, `EmFilterMode_SFD`, `CLEAN`, `FILM`. All of these are used as if they name one of a small set of states. These states are none, X3F-compatible, auto and custom. They can't all match a single enum definition. So the project probably doesn't build cleanly, and a reader can't tell which spellings are the same state. The fix is to settle on one name per state and use it everywhere: `NON_MODE`, `X3F_MODE`, `AUTO_MODE` and `CUSTOM_MODE`. The enum definition itself probably needs the matching members, and I still need to check that.

There is another way to do this. I could keep all the old spellings as aliases with shared values in the enum. I'm not going that way. It keeps the confusion, and C# rejects a switch that has two case labels with the same constant value. The mode-dispatch switch and the menu-check switch elsewhere would trip over that as soon as anyone mixed aliases. A plain rename keeps one spelling per state.

This file's part of the rename is mechanical. `EM_FILTER_MODE_AUTO` becomes `AUTO_MODE`, and `EM_FILTER_MODE_CUSTOMIZE` becomes `CUSTOM_MODE`. That covers the guards, the assignments and every `getAdjustmentParameters` call. The argument order, the setting-name choice, the undo-buffer clearing and the `pnlAdjustMode.Enable` toggles stay as they are. The main risk is mapping a state to the wrong new name. Auto must stay auto and customize must stay custom. If one were crossed, the guard would silently skip or repeat the mode switch, and the wrong parameter set would be loaded.

The other files need the same treatment. `EM_FILTER_X3F`, `X3F`, `CLEAN` and the old X3F references become `X3F_MODE`. `AUTO`, `EM_FILTER_AUTO` and `FILM` become `AUTO_MODE`. `CUSTM`, `EM_FILTER_CUSTOM`, `EmFm_FlatColortone`, `Camera_Custom` and `EmFilterMode_SFD` become `CUSTOM_MODE`. `EmFilterMode_Unspecified` becomes `NON_MODE`. The first-generation parameter call, the save-button check and the backup/restore check all read the mode this way. Some nearby comments still describe flat colortone or SFD mode. They may need a later look so they match the custom-mode naming. I also want to search the rest of the project for any remaining old spellings.

A test should first confirm that the whole solution compiles against the single enum definition. Beyond that, it should pin down the following. Firing the mode-change event with each of the X3F, auto and custom values dispatches to `buttonAdjustX3f`, `buttonAdjustAuto` and `buttonAdjustCustom` respectively. Calling `buttonAdjustAuto` twice clears the undo buffer only once. `getAdjustmentParameters` receives the auto value on the auto path and the custom value on every custom branch. Finally, when a RAW exists, the setting combo is enabled only in custom mode.